DatabaseConstant can't be built with a value. Derived constant types like an OrderStatus with Open and Closed can't pass their code to the base class. The shared Empty instance is never initialised. Serialization writes to a property that Value never reads. Constants need to carry their value consistently.

Right now DatabaseConstant has a private field `value` that Value returns. Nothing ever assigns it: there is no constructor taking a value, and `empty` is declared without an initializer. ValueForSerialization is an auto-property with its own hidden backing store. So a deserialized constant gets its "Value" data member written somewhere Value never looks, and Value stays null. Derived types such as `OrderStatus(string value) : base(value)` have no base constructor to call.

I'll add a public constructor that stores the value. I'll initialise `empty` with string.Empty. I'll turn ValueForSerialization into a pass-through over the same field, rather than keep two copies that can drift apart. Making `value` readonly would suit the constructor, but I'm not doing that, because the serializer setter must write to it. Tests should check that a constructed constant reports its value and that a data-contract round trip keeps Value. Lookups such as SelectByValue and the description lookups depend on Value being set, so they should work once it is.